Enemy sight is unreliable. The vision cone that is cut back when a solid tile blocks it keeps shrinking a little more each frame the enemy walks, and it only recovers when the enemy turns around. So an enemy can go nearly blind just from patrolling near walls. When facing left, the cone rectangle also reaches back over the enemy's own body instead of starting at its edge, so it doesn't match the field of view that is actually used. A blocked cone should lose one tile's worth of reach, no more. It should be the same from one frame to the next, and the same in both directions. An enemy that has spotted the player should stay facing them while it waits at a ledge.

Update scans the tiles under FOV and, for each blocking tile, bumps tileNum whenever leftTile differs from previousTileNum. It then trims the cone by tileNum * 64. Neither counter is ever reset in the scan. previousTileNum starts at 6 and tileNum only drops back on a turn, so the count grows across frames whenever the cone's left column moves. The cone shrinks step by step instead of reflecting what is in front of it right now. The bounds property has a related slip. Facing right, the rectangle starts at left + localBounds.Width. Facing left, it starts at left - spotlightTexture.Width but is spotlightTexture.Width + 200 wide, so its last 200 pixels lie over the hitbox.

I reset tileNum to 0 and previousTileNum to int.MinValue right before each scan. No leftTile can equal that sentinel, so the first blocker always counts. Because leftTile is the same for every hit in one frame, tileNum becomes 0 or 1. With a 300-wide texture, a blocked right-facing cone is 300 + 200 - 64 = 436. I could instead count distinct blocking tiles, but the scan's structure and the 64-pixel trim suggest a single cut was intended. For the left case I shift the start back by another 200 so the rectangle ends at the left edge, as Update's FOV does. The field initializer can stay, but its comment and the inline ones need rewording.

In the ledge-wait branch, I drop the stealth test and freeze the timer whenever iSeeYou is set. I should check how iSeeYou is computed, since it probably already accounts for stealth. The other enemy types share the same counter pattern and wait check, so they need the same edit. Their bullets should also stop hitting a dead player. I still need to confirm whether FOV.Width is restored when nothing blocks. A test should pin down three things: several blockers in one frame give one 64-pixel trim, the width is stable over consecutive frames while walking, and the left-facing rectangle's right edge equals the hitbox's left.